In both FPS counter classes, the two private methods that the Update action switches between are named Update1 and Update2. The names say nothing about what each one does. Give them names that describe their roles, so the two-stage first-call behaviour is clear to readers. Behaviour must not change.

In FpsCounter, the constructor sets Update to Update1. Update1 only records _lastTicks as a baseline and then swaps Update to Update2. Update2 reads the current ticks and works out the interval since the baseline. The doc comment on the constructor explains this by naming Update1, which shows how little the name says on its own. I'm renaming them to RecordStart and RecordInterval. I'm keeping the delegate-swap design and not replacing it with a boolean flag, because this is a naming fix, not a change in control flow. The public Update property keeps its name, so callers are not affected.

FpsCounterEx uses the same Update1/Update2 pattern, so I'm renaming it there too to keep the two classes consistent. I also need to update the constructor comment that refers to the old name. I should search the project for any other references to Update1 or Update2. Existing tests should pass unchanged: the first Update call adds no interval, and later calls each add one interval.